The Multiblend snapshot comparison "info on top" view model no longer builds because the column name passed to AddFieldVariableType comes from a nameof expression that no longer compiles there. It needs to compile again while keeping the same column name, so saved grid layouts still match.

Right now the column for the snapshot values is registered with AddFieldVariableType, using nameof(MultiblendSnapshotComparisonInfoOnTopValue) as the field name. That identifier probably no longer resolves in this scope. The same grid API is being adjusted at its other call sites: the audit trail now passes the fifth argument explicitly instead of numericDecimals, and a LoginAs call fully qualifies Builders. So I take this as another compile break to fix. I could fully qualify the type inside nameof or add a using. A plain string literal is simpler, though, and nameof of a simple identifier gives exactly that text. The column key stays "MultiblendSnapshotComparisonInfoOnTopValue", so persisted user settings are unaffected. Other call sites here already pass literal names such as "OldValue".

Nothing else in the call needs touching. The translated description, the selector reading SnapshotValues[tempCounter].VisualValue, the DataType selector, the lambda returning null and the NrOfDecimals selector already fit the signature, and the decorator chain stays as it is. A test should check that the grid context builds and that the column's field name is exactly that string. It should also check that each column reads the value at its own index in SnapshotValues, in the order of the snapshot contexts.